Statement-execution code in this file still calls the cryptically named accessor `i()` to reach a statement's SELECT part. That makes the dispatch logic hard to read. It should use the descriptive `GetSelectStatement()` accessor so the one-letter alias can be retired everywhere without changing behavior.

The execute path works in a fixed order. It returns a StoredProcedureResult for procedures. If the statement has a SELECT, it attaches this.parameters to it. It routes system tables to SchemaMetadataReader.ExecuteMetadataQuery. If there is no SELECT, it throws a 400 MetadataException with "Only SELECT and EXEC statements can be executed." Otherwise it wraps the SELECT in a ScriptResult. Every access to the SELECT goes through `i()`, which returns the same `this.select` field as `GetSelectStatement()`. Removing `i()` from Statement would break this file, so each call site has to switch to `GetSelectStatement()`.

The metadata reader has the same calls and needs the same rename. I'm doing a pure rename rather than caching the select in a local, so the control flow and ordering stay exactly as they are. Behavior should not change. A test should confirm that parameters still reach the SELECT, that system-table queries still route to the metadata reader, and that non-SELECT statements still raise the 400 error.